Test method names across the test projects don't follow one convention. Some use underscore-separated segments in PascalCase, such as StartupCheck_WithoutSession_LeavesUserLoggedOutAndBeginDisabled. Others are snake_case sentences, such as Save_writes_the_copy_over_an_earlier_file_and_the_document_takes_its_path. Neither form matches the plain PascalCase naming the rest of the C# code uses, and analyzers or naming rules are likely to flag them. I want every test method name in plain PascalCase, with no underscores. Each name should still read as the same behavioural sentence, and no test's behaviour or data should change.

The welcome view model tests name their methods in an Action_Condition_Outcome style. Examples are StartupCheck_WithoutSession_LeavesUserLoggedOutAndBeginDisabled, StartupCheck_LicenceRefused_KeepsBeginDisabledAndLogsWhy and the Begin_EditThisModel / Begin_CreateCopy family. Other test classes use a second shape, lower-case sentences joined by underscores, as in RevitDocumentServiceTests, EamServiceTests and EngineStepTests. StepViewModelTests mixes PascalCase segments with underscores, as in CheckLevels_AllLevelsHavePlans_SucceedsWithoutCreating. So one solution carries at least two naming shapes. Neither is ordinary .NET method naming, and an underscore rule for identifiers would likely catch all of them.

The fix is a mechanical rename. I drop each underscore and capitalise the first letter of every word that follows, so Begin_CreateCopy_SaveError_LogsItsMessageAndDoesNotBegin becomes BeginCreateCopySaveErrorLogsItsMessageAndDoesNotBegin. Snake_case names need every word capitalised. Without_a_document_the_info_is_empty becomes WithoutADocumentTheInfoIsEmpty, and single-letter words like "a" turn into a capital A. Acronyms keep their existing casing, so the trailing "in_SI" becomes InSI rather than InSi, which keeps the original wording readable.

I could instead add an editorconfig or analyzer suppression for test projects so underscores are allowed there. That keeps the noise out, but it leaves two competing styles in the test code and gives up the consistency I'm after. I could also pick one underscore style and convert everything to it. That would still break the general PascalCase rule. The cheapest consistent result is plain PascalCase everywhere.

Only the method identifiers change. The Theory and Fact attributes, the InlineData rows, the parameter lists and the bodies all stay as they are. The expected message strings, such as "Save as a copy has been cancelled." and the licence warnings, keep their exact text. The comment above the Begin tests about running Begin through its command also stays.

Since xUnit discovers tests by attribute and not by name, renaming cannot change which tests run. The risk lies elsewhere. A test filter, CI script, or trait-based selection might match on the old names, so it still needs a look for anything that filters on strings like "Begin_CreateCopy". Any reflection or nameof use of a test method would need the same check. Long names like DisplayShowsTheSchedulesReopensEarlierTabsAndActivatesTheView become harder to scan without separators. That is the accepted cost, and each name keeps its sentence so the intent survives.

No new test is needed, because behaviour is unchanged. What has to hold is that the suite still builds and every renamed test is discovered and passes as before, with the same number of theory cases per method. A quick search for underscores in method names under the test projects should come back empty. Other renamed files that I haven't listed here need the same conversion, so that pass also confirms nothing was missed.